In the tower maintenance screen, the tower table says rows can be added, changed and deleted right in the grid. Adding works through the grid's blank new row. Under Mono, that blank row on a bound table can throw an exception when the edit is committed, so adding towers is unreliable. The same problem affects the conductor table on the power-line maintenance screen. Users need a dependable way to append a tower, to put a new tower before the one they have selected (the order matters because rows run top to bottom in tower order), and to delete the selected tower. None of these should be offered while no line is chosen.

Right now ShowTowers binds the selected line's DataTable to dgvTower and enables the grid. It sets lblTower to a text telling users they can add, change and delete rows. When there is no data, it clears the binding and disables the grid. Adding therefore depends entirely on the grid's own new row. That is the path Mono's DataGridView breaks on: committing a bound table's new row while it is still in edit can throw. I'm making the matching fix on the power-line screen at the same time, with Add and Delete buttons and a shared commit helper, so both screens behave the same.

On this screen I'll add three buttons, btnTowerAdd, btnTowerInsert and btnTowerDelete, and put them on the form in the designer. A small SetTowerButtons toggles all three, and ShowTowers calls it in both branches so they follow the grid's enabled state. The label loses the "rows can be added, changed, deleted" wording and just says rows are in tower order from the top. I considered keeping the grid's new row and catching the exception, but that leaves half-committed rows behind. Creating rows directly in the DataTable with NewRow and Rows.Add or Rows.InsertAt never touches the fragile path. The grid's own new row should probably be switched off in the designer, which still needs a look.

Each handler first commits any cell being edited, using CommitTowerEdit. I'll check that this helper already commits both the cell and the binding's current edit, like the power-line screen's CommitGridEdit does. Without that, a half-typed value could be lost or land on the wrong row. After adding a row, SelectTowerCell moves the cursor to the new row's tower-number column (KINSEN1_CN_TNO) so the user can type straight away. I need to confirm that helper exists with that signature.

There are a few edge cases. CurrentTowerRow reads the DataRowView behind dgvTower.CurrentRow and returns Nothing if there is no current row or no bound item. Insert then falls back to appending. Otherwise it inserts at dt.Rows.IndexOf(cur), which puts the new tower before the selected one. That matches what the user sees only if the grid is not re-sorted. Since order means tower order, sorting is probably already off, but I'll check. Delete does nothing without a current row. It calls DataRow.Delete, so nothing is written until Save, and the row leaves the view. Add and Insert also bail out when the grid has no DataTable.

Tests, run through the Tools menu like the existing maintenance tests, should pin down several things. The three buttons are disabled before a line is chosen and enabled after. Add appends an empty row at the end. Insert places the new row directly before the selected tower, and appends when nothing is selected. Delete removes the selected tower from the saved data only after Save. A value still being edited when a button is pressed is kept.